When a backup export or import hits a file problem, such as a folder that can't be written or a locked file, the backups form either crashes the whole program or stays stuck in its wait box or disabled state. Only database errors are reported. File errors should show their message, and the form should recover.

The export work in BackupsForm2 runs on a thread-pool thread. Its try block has a handler that reports Failed to _ProgressWatcher and returns, probably for SqlException. Any other exception, such as an IOException from an unwritable target folder, escapes on that pool thread and ends the process. I'll add a general Exception handler after the existing one. It shows e.Message in a MessageBoxDP and calls OnOperationFinished with Failed, so the wait box closes just as it does for a database error. Catching everything is justified here because an exception that escapes on a pool thread has nowhere else to go.

The second method runs with the form disabled and only handles SqlException through DatabaseExceptionHandling.HandleSqlException before setting this.Enabled back to true. There I'll catch only IOException and UnauthorizedAccessException, show the message, and re-enable the form. Keeping this filter narrow lets real bugs surface rather than be swallowed. The same gap exists in BackupsForm, DocumentationsForm, PlansForm, MachineUpdateForm and SoftwareUpdateForm2, so they get the matching handlers. A test should export to a read-only folder and check three things: the message appears, the operation ends as Failed rather than hanging, and the form is enabled again after a file error.